The enter-value view no longer builds against the current base library. Localized text is fetched through string extension methods: the view header text, the multi-line header details, and the "remaining characters" info line shown under the text box. Several using directives point to namespaces the view either no longer needs or can no longer resolve. The view should compile again and keep showing the same localized header and the same remaining-characters count. It should get its localized strings the way the rest of the order-creation views now do.

Today the view localizes text through string extensions. It calls this.header.GetString() in both header branches: the multi-line one that fills headerDetailsTextBox with formatted inlines, and the plain one that sets headeredContentControl.Header. It also calls "S_Views_InputValue_RemainingChars".GetString(remaining) for infoTextBlock. Those extensions come in through ValnoRa.Base.Extensions and the ValnoRa.Base.Lang namespace import. Other files being reworked alongside this one have dropped those imports and switched to a static import of ValnoRa.Base.Lang, calling LocManager directly. That points to the extensions probably no longer being available in this form.

I'll follow the same pattern. The view gets a using static ValnoRa.Base.Lang import, and the three calls become LocManager.GetString(key) and LocManager.GetString(key, remaining). I'm doing this instead of re-adding an extensions shim because it matches the neighbouring views and keeps one lookup path. I'll also drop the now-unused ValnoRa.Base.Extensions and ValnoRa.Base.Windows.Extensions imports. The ValnoRa.DiLand.WindowsApp.Commands import stays; it only moves position. WpfUtils.GetFormattedInlines and the header branching are untouched.

Behaviourally, the remaining count is still MaxLength minus the current text length, passed as the format argument. A test should check a few things. A header with a line break still produces visible formatted details. A single-line header still lands in the HeaderedContentControl. And a box with MaxLength 20 holding "Hello" shows the localized message with 15.